The HTML-to-RTF converter copies the text between tags straight into the RTF output. Backslashes and braces in that text corrupt the RTF, and non-ASCII characters come out wrong. Plain text should come through literally and non-ASCII characters should render correctly.

The converter walks the HTML looking for the next tag. It appends the text before the tag, or the rest of the string once pos reaches html.Length, directly to rtf with Substring. The comment even says that "\", "{" and "}" are copied unescaped. In RTF those characters start control words and groups, so a literal brace or backslash in the content unbalances the document or becomes a bogus control word. Characters above 127 are also emitted raw, and RTF readers don't interpret them reliably. I also need to update that comment so it no longer says the characters are copied unescaped.

I'm adding one escaping helper and calling it at both places where text is appended. The tag output that the converter writes itself must stay unescaped, so escaping the whole rtf string at the end is not an option. The helper prefixes \, { and } with a backslash. For any char above 127 it writes \uN? with N as the signed 16-bit value, because RTF's \u takes a signed number, and ? is the fallback character. Surrogate pairs come out as two \u escapes, which RTF readers generally accept. Tests should cover a literal brace, a backslash, text after the last tag, an accented letter, and a char above 32767 that gives a negative N.